ExecutionRuleTests and StoreTests each repeat the same code that sets up and tears down a temporary LiteDB database for every test. This duplication should be removed so each test still gets its own fresh database file, and new database test classes can reuse the setup.

Today ExecutionRuleTests builds a temp path from Path.GetTempPath() and a new Guid, opens a LiteDBDatabase with NullLogger, seeds it in its constructor, then disposes the database and deletes the file in Dispose. StoreTests does the same, except it does not seed. I want one abstract base class in the StoreTests file, DatabaseTests, that owns the path, the protected _database field, the protected constructor and Dispose. Both classes then inherit from it.

I could have put Seed into the base class. I don't, because StoreTests has a test named SeedAddsRootFolderSettingsAndRolesOnce, which probably needs an unseeded database. So ExecutionRuleTests still calls _database.Seed() in its own constructor, and that runs after the base constructor has created the database. Once this is in place, ExecutionRuleTests no longer needs its System.IO and NullLogger usings. The existing tests should pass unchanged.